The chart wrapper classes such as DataLabels, Legend and Floor each import the Presentation wrapper namespace and still spell out Presentation.Wrapper and the full PresentationDocument type. This is noisy and inconsistent. They should read cleanly with short names and behave exactly as before.

Today DataLabels imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation, inherits Presentation.Wrapper(Of DocumentFormat.OpenXml.Drawing.Charts.DataLabels), and its constructor takes a fully qualified DocumentFormat.OpenXml.Packaging.PresentationDocument. That import adds little, because the base type is qualified with Presentation anyway. The sibling chart wrappers (LegendPosition, Floor, DataLabelPosition, Legend, Formula, FormatCode, Marker, NumericValue, CategoryAxisData, NumberReference) follow the same pattern. I'll drop the per-file import and write plain Wrapper(Of ...) and PresentationDocument in all of them, so the chart folder reads consistently.

This only compiles if both short names resolve to the same types as before. That probably relies on project-level imports, which I still need to confirm. In particular, unqualified PresentationDocument must bind to the Packaging type and not clash with some wrapper of that name. Presentation.Slide in Formula and the other classes must also still resolve. The constructor signatures and the MyBase.New(document, src) call stay the same. A full build is the real check, plus an existing chart-reading test to confirm nothing moved.